A boat whose mass component leaves its base mass at zero ends up with the wrong Rigidbody mass once it starts updating. It should fall back to the mass set on the prefab's Rigidbody and only add the fuel load on top. We need a regression test that pins this down.

As I read it, the boat's variable centre-of-mass component, BoatVariableCoM_Standalone, takes ownership of the Rigidbody's mass and CoM on setup, then calls ForceUpdate, which writes a mass built from baseMass. When a model author sets the prefab Rigidbody mass but leaves baseMass at 0, that write replaces the prefab's 900 with little more than the fuel contribution. The fix belongs in that component: before ForceUpdate runs, treat a near-zero baseMass (at or below 0.01) as "unset" and copy rb.mass into it. Doing the copy once keeps repeated updates from stacking fuel mass onto an already-updated Rigidbody, which would happen if the Rigidbody's current mass were re-read on every update.

The test in this file should build a model with a Rigidbody mass of 900 and a baseMass of 0, spawn it, and set fuelLevel to 25. It then attaches the player and steps the engine 15 times. It should assert that vehicleRB.mass is 930 with zero decimal precision. That value means the prefab mass plus the fuel load, not fuel alone. I still need to check how fuel converts to mass in the component so that 930 is right.